The plunder screen still checks whether the multi-raid ("five") button is unlocked or in its view state through the old FunctionOpenTemplate.FunctionOpen.PLUNDER_ONEKEY entry. Other modules now gate features through FuncType values. This one should do the same, so that unlock rules come from a single source and the button and action stay consistent.

Right now this file asks FuncOpenManager about PLUNDER_ONEKEY from FunctionOpenTemplate.FunctionOpen in two places. The refresh logic hides fiveBtn when CheckFunViewState reports view state; otherwise the button shows only when more than one attempt remains. OnPlunderFive does nothing unless CheckFun passes, and only then compares PlunderNeedCost against CHARACTER_ENDURANCE. Elsewhere, callers are moving to the FuncType enum, for example TreasureMelt for the melt switch and TresurePosOpen for the treasure upgrade hints. The plunder multi-raid check is still on the old template constant. I'll point both checks at FuncType.PlunderFiveCount. The view-state call takes an int, so that one keeps its cast. I'm not adding a mapping layer between the two enums. I'll swap the key in place, as the other call sites are doing, and leave the surrounding logic alone.

The thing to get right is that PlunderFiveCount probably means the same function ID the server and config use for one-key plunder. If the numeric value differs, the button can show while the action stays blocked, or the reverse. I still need to check that the CheckFun overload accepts FuncType directly, and to search for any other PLUNDER_ONEKEY references. A test should confirm three cases: locked, the button hides and the click does nothing; view state, the button hides; unlocked with more than one attempt left, the button shows and the endurance check runs.